The About box's licence grid reports "NVZ Management" from the wrong unlock. It mirrors the PKMgpH Mapping status, so a customer with PKMgpH unlocked but NVZ locked sees NVZ as unlocked. Each feature row should reflect its own unlock so users see accurate licence status.

The About form fills its licence grid through a series of AddItemToGrid calls, each feature row wrapping a License check in BooleanToUnlocked. The "NVZ Management" row is a copy-paste slip: it calls License.CheckPKMgpHMapping() instead of the NVZ check, so its displayed state always matches the PKMgpH row. The fix is to point that row at License.CheckNVZManagement(). Every other feature row already uses its own matching check. I'm not adding any mapping table or refactoring the list, because a single wrong call is the whole problem. I don't need to touch the licensing logic itself.

A test should catch the mismatch by setting unlock data where PKMgpH is on and NVZ is off. It should then open frmAbout and read grdLicense into a dictionary keyed by feature name. It should assert "Unlocked" for PKMgpH Mapping and "Locked" for NVZ Management, with AccountExpired set to False so expiry doesn't mask the result.